The stock-transfer service (TGAppService) and several sibling services (OO, LliaoBack, MI) each carry their own private copy of the same item-lookup helpers. These helpers fill in prices, build the trimmed item DTO returned to the front end, and apply fresh-goods handling. The partial-class files also repeat the base class declaration. Any fix to item lookup therefore has to be made several times, and the copies have already drifted in small ways. I want each service to use one shared implementation of this item preparation, with the results the front end sees kept the same.

Today the item lookup in this partial part of TGAppService ends in a private GetItemsEx. It calls CompletePriceInfo_new on the queried row, then CompleteProCodeName_new, then Convert2ItemDTO_New to build a fresh TGItemDTO. FreshItem and RefreshItemDTO then run on that new copy, and the copy is returned. The order matters because the converter copies only the fields it lists. Prices and category names must therefore be set on the source row before conversion. The converter maps purchase_spec to spec, purchase_tax to tax and avg_cost to cost_price, and sets db_no to "-". The two overloads are not alike. The list version copies build_date but not product_area, and the single-item version does the reverse. Whatever replaces them has to keep that difference unless someone decides otherwise.

CompletePriceInfo_new runs two price lookups through getItemPriceBase with types "3" and "2". It overwrites price and sale_price only when the type "3" list is non-empty. Otherwise both prices stay as the query loaded them. In that branch it reads the first entry of the second list without checking it, which is worth a look when the shared version is written. It also computes loginBranchNo and never uses it. GetItemsEx takes discount and decFreshQty without using them either. None of this is specific to TG. The OO and LliaoBack files hold nearly the same code, with small differences such as LliaoBack also copying valid_price. That is the need: one behaviour, maintained in several places that already differ slightly.

The plan is to delete the private copies here and let the call in GetItems resolve to one shared implementation. It probably lives at the base business service level or in another common partial part, and it still needs checking that it is reachable and typed for TGItemDTO. I could leave the private methods and have them forward to the shared ones. But same-named private methods next to inherited ones only invite hiding and confusion about which one runs. Removing them is cleaner.

The class header in this part also repeats the full BaseBusinessAppService<TGMasterDTO, TGDetailDTO, TGOrderDTO, TGItemDTO, t_im_sheet_master, t_im_sheet_detail> declaration. C# needs only one partial part to name the base class. Dropping it here avoids having to keep several copies of a long generic list in step. I still need to confirm that another part of TGAppService declares the base, or the overrides in this file, such as GetItems, will stop compiling.

The same cleanup goes through the related services. OOAppService and LliaoBackAppService lose their repeated base declarations and their GetItemsEx and converter copies. MIAppService loses its constructor, the _sheetNoSrv and _priceSrv fields, and its CreateNewMaster and CreateUpdateMaster overrides. I need to make sure each of those still exists somewhere for MI. Otherwise MI would lose its "MI" sheet numbering, the validator wiring and the not-approved status on save. The unused-parameter signature of GetItemsEx should stay compatible with every caller.

Tests should pin down a single-item lookup for TG. They should check that spec, tax and cost_price come from purchase_spec, purchase_tax and avg_cost, that db_no is "-", and that product_area is carried while build_date is not. They should check that price and sale_price change only when the type "3" lookup finds something. They should also check that fresh-goods handling and the refresh apply to the returned object rather than the queried row. A list conversion test should confirm build_date survives. Running the same cases against OO and LliaoBack would show that sharing the code changed nothing visible.